The world boss in the town cannot yet be played end to end in the shared game. The town's world boss NPC should appear only during the boss's hours. Clicking it should open its window, with the remaining attempts and the boss's health. From there a player fights the boss as a stage and sees a running damage list, and the killer gets a settlement screen with gold and mail awards. The server must refuse entry outside the hours and after the kill, and must charge diamonds for a fight taken soon after the last one. The world play tests need to cover all of this.

The world play tests already drive the gold mine, the climb tower and the town hang-up through the shared game. Each test sets the server's "CLOCK" setting, enters the town, clicks a control and waits for text on the screen. The world boss is the next activity in the town that should work the same way, and today nothing exercises it. The NPC's window, WorldBossNpcWindow, is driven by a Lua script. That script probably needs two things from C#: the window's event data, so it can read the NPC_ID of World_Boss_Npc_Event, and UI.OpenWindow, so it can lead on to WorldBossWindow. If neither is registered for Lua, clicking the NPC goes nowhere. So the smallest fix is to register those two entry points, getInt on Logic.CEvent and OpenWindow on UI. I would rather do that than rewrite the NPC window in C#, because the script is how these windows are meant to be built.

The fight itself runs in WorldBossScene, a StageScene. When the battle starts it should also open WorldBossDamageListWindow, so the player sees their share of the damage while fighting. A fresh fight should read "您共造成0%的伤害". Because the scene now opens that window, along with the settlement, boss and NPC windows, the test teardown has to close all four. Otherwise one test's leftover window could satisfy another test's WaitFor.

The first test pins down the happy path. At 12:31 the NPC info shows up in the town. Clicking world_boss_model opens world_boss_npc_window with "剩余次数(10/10)" and the health at "100%". Next I set mWorldBossServer.mHp to 100 so that one sitting of attacks kills the boss. Then I fight until world_boss_settlement_window appears. That screen should carry kill_icon and a damage_num of "100". After the kill the boss's hp is 0, the role's gold is 100000 + 100, and it has two mails, probably the damage award and the kill award. Going back to town and asking to join activity 18004 should then be answered with "世界领主已经被击杀". This is the edge case where the boss is dead but the clock is still inside its hours.

The second test covers the refusals. At 10:00 the NPC must not appear, and a direct join request gets "不在活动时间内". I send that join through Net.StartEvent, which is why the test file needs the Logic namespace for tEvent. The same path also checks the server, not just the client's hiding of the NPC.

The cooldown case is at 20:31, which is presumably the evening window. I set the activity's LAST_SETTLE_TIME to now, so the NPC window should show a diamond cost in cost_shadow_num. With no diamonds, confirming the message box should give "钻石不足", and the role must not have entered a scene, meaning mScene stays null. With 500 diamonds the fight starts. I assert the diamonds fall into 480..499 rather than to an exact number, because the price probably depends on how much of the cooldown remains.

A few things still need checking. I need to confirm that the ToTown helper accepts a second call within the same test. I also need to check how mWorldBossServer resets the boss's health between tests, since the first test leaves it at 0, and whether the Lua binding registration list picks up the new wraps.